When an author opens their own design in the gallery and submits photos, the photo slots do not let the author decide what happens to each photo. The author cannot accept a submitted photo or remove one, so unwanted photos stay attached. The slot for each photo should offer working accept and remove buttons. Using them should be reflected on the server, so accepted photos are kept as accepted and removed ones are gone. Authors need this to curate the photos shown for their designs.

Today the online test opens a saved cube in the gallery, picks one PNG through the file browser and a PhotoSelector, accepts it in the ImageEditor, and waits for `Dm.selectedDesign.photoList` to reach one entry before checking that a popup is up. Nothing after that checks what the author can do with a submitted photo. PhotoSelector probably has no acceptButton or removeButton yet, or has them without server-backed click handling, so accept and remove need to be wired from the slot to the server's photo store.

I'll give PhotoSelector `acceptButton` and `removeButton` GameObjects. `SetPhotoInfo` should make both active for a photo on the author's own design, and their OnClick handlers should call the server to mark the photo accepted or delete it. I'd rather put these actions on the slot than on a separate gallery-wide control, because each slot already holds its PhotoInfo and knows which photo is meant. The other parts still need a look: the online job and server calls that persist `accepted`, and the fake server in the test harness that writes `photos.json`.

The test submits the same PNG twice in a loop, waiting for the count to reach `i` each time so the two submissions stay in order. It then builds a bare slot for each photo. The GameObject is kept inactive while the UITexture, the shared UISprite for the background, plus and selection sprites, and the button objects are set, so Awake or OnEnable do not run on missing references. The test asserts that both buttons become active, sends OnClick to accept the first and remove the second, and waits until `photos.json` contains `"accepted":true` and no `"accepted":false`. That proves the first photo was accepted and the second was removed rather than left pending.